The buffer window no longer builds after NetTopologySuite is upgraded. The newer release drops the separate GeoAPI interfaces, so every reference to GeoAPI types fails to compile. The convex-hull buffer needs to keep working against the upgraded geometry library, with the same input points and the same floating precision as before.

In win_CreateBuffer the convex hull code builds a List of GeoAPI.Geometries.Coordinate, copying only X and Y from each vertex of every feature in fs. It then creates a PrecisionModel using GeoAPI.Geometries.PrecisionModels.Floating and passes it to a GeometryFactory with SRID 0. After the upgrade those GeoAPI types are gone because they have been folded into NetTopologySuite.Geometries. The fix is mechanical: point the coordinate list, the Coordinate constructor and the PrecisionModels enum at the NetTopologySuite namespace. I could add an Imports alias instead, but the rest of this block already uses fully qualified NetTopologySuite names, so I keep to that style. Behaviour stays the same: same loop bounds, Z is still dropped, floating precision, SRID 0.

The win_FromWKT window has the same problem with IGeometry, which becomes NetTopologySuite.Geometries.Geometry. Other GeoAPI references in the project probably need the same treatment, and the package reference itself needs a look. The comment above the loop still mentions GeoAPI coordinates and should be reworded. A test should check that a hull buffered from a known point set matches the result from before the upgrade.